The view models raise property-change notifications in several different ways: nested name constants in one, expression lambdas in others, GetPropertyName helpers in some, and implicit caller names in a few. This makes the code inconsistent and ties it to helper machinery. I want every notification to name its property as a plain string, so that all view models follow one convention. The notifications each view model raises, and their order, must not change. The aim is a uniform convention that no longer depends on those helpers.

In this file, after the selection fields are assigned directly, a refresh block raises the changes for the selection flags one by one. The existing comment says this is needed because the fields bypass the setters. The block also raises AreDosingPositionButtonsVisible, which depends on those flags, and IsSubViewShown. Each call currently passes a member of a PropertyNames class. The neighbouring view models are moving to literal names too: expression lambdas, GetPropertyName(() => ...), the x => x.Prop form and the parameterless OnPropertyChanged() are all being replaced. SetPropertyValue for IsSubViewShown now gets its name passed explicitly. So I will use plain strings here instead of keeping the constants class as a special case.

The risk with literals is typos. A misspelled name raises an event for a property that does not exist. WPF bindings then stay stale and nothing reports an error. Each string must match its property exactly, including the long names such as IsSpecificConfigurationSelectedForDensityDetermination. I will keep the same fifteen notifications in the same order and leave the comment above them as it is, since it still explains why the block exists. After this, PropertyNames is probably unused in this file. Whether it is referenced anywhere else, and whether it can be deleted, still needs a look. In another file, the ServiceLocator lookups are also being qualified as Base.Ioc. That suggests an Ioc name that is ambiguous in that context, and other call sites may need the same treatment.

A test should call the selection-refresh path and record the PropertyChanged events. It should check that every expected name is raised, including AreDosingPositionButtonsVisible and IsSubViewShown. It should also check, by reflection, that each raised name is an actual public property of the view model. That reflection check would catch any typo in the literals here.